The Android navigation service no longer matches the shared code around it. API is now probably referenced as a type rather than a namespace, and the pony measurement submit page's two exit callbacks have been renamed after the buttons that trigger them. The service needs to follow both changes so the project builds again. Its stale imports should also be cleaned out.

This file still imports DalviZo.API as a namespace. Other files across the project now switch to a static import of DalviZo.API, and the new temperature interface refers to API.APIError. Together these suggest API is a class whose nested members are used unqualified, so I will make the same static import here. It also imports DalviZo.Extensions and Rg.Plugins.Popup.Extensions. I expect nothing here uses them, matching similar cleanups elsewhere, but I still need to confirm nothing in the file depends on them. I keep the Popup.Pages import.

The submit page is built with named arguments, quitSubmitPage and quitMeasurementPage. The submit page's parameters are probably being renamed after the buttons, "back to horse profile" and "measure another horse". Named arguments break at compile time when a parameter is renamed, so I rename them at this call site rather than switching to positional arguments, which would silently bind the wrong callback if the order ever changed. The callback bodies stay as they are. Both restore the toolbar and clear ShouldOnBackPressedProceed. The first pops everything from PonyMeasurementPage upward, and the second's body continues in the same pattern. A check should confirm that each button still fires its matching callback.